When the scheduled deletion job removes a document from remote storage, it uses the wrong compression for it. Files with compression code 10 are zipped and stored under the bare ixs_ulo. Every other code, including 0, means the file is stored as-is with its extension. The current mapping is the reverse of this, so the job aims at the wrong remote name and the file stays in the store. The mapping must match how files are actually stored.

Today the branch on FileCompression treats code 10 as uncompressed and sets Compression.No. Every other value, 0 included, gets ZIP_NoPassword. That is backwards. Code 10 marks a zipped file kept under the bare ixs_ulo, and the ordinary case (typ_zip 0) is a plain file that keeps its extension. So for a normal file the DMS object probably builds a name without the RemoteFileExtension and looks for a zip that is not there. I am swapping the two assignments and fixing the comment. I am not touching the condition, because 10 really is the only special code. FTPActiveMode, FileExtension and ID stay as they are.

A test should store a plain file with typ_zip 0, its extension on disk, mark it for deletion, and run the deletion job. The file must be gone, its register row marked deleted, and the folder and disk space returned. A code-10 zipped file probably deserves its own check.